Every time a new Probe is assigned, a fresh ImageFieldCalibration is created and the old one is dropped without being disposed. Likewise, each run of the video image preview makes a new VisualCalibration and leaves the previous one undisposed. Only the last instance gets cleaned up. Replaced calibration objects should be released as soon as they are replaced, so resources do not pile up over a long session.

Right now the Probe setter assigns a new ImageFieldCalibration to imageFieldCalibration, and the old one is simply lost. The comment there says only the last one is disposed, in Dispose(true). ShowVideoImagePreviewThread has the same problem with VisCal: it builds a new VisualCalibration each time, choosing the constructor flag by whether Probe.ObjectiveStr contains "LSM04", and overwrites the previous one. Each replaced instance probably holds buffers or native handles that stay alive until the finalizer runs, if it runs at all. The simplest fix is to dispose the existing instance right before replacing it, with a null check because the first call has nothing to release. Reusing one instance would need a reset path that these classes may not offer.

One thing I still need to look at is concurrency. The preview method runs off the UI thread, so I must check that nothing else, such as a draw callback, is using VisCal while it is being disposed. I should also check that the new ImageFieldCalibration's PreviewDrawSurface hook cannot call into the disposed one. A test should assign Probe twice and run the preview twice, then check that each earlier instance was disposed exactly once and the current one is still usable.